On the Annual Journal report parameters screen, the read-only rules work the wrong way round. If you choose Date Range, the date fields lock and the fiscal year, suffix and period fields stay editable. If you choose Fiscal Period, the fiscal fields lock instead of the dates. The Recurring checkbox has the same fault: it is editable when no schedule is picked and locks once a schedule is chosen. Users cannot fill in the fields for the option they actually chose. The chosen option should keep its own fields editable and lock the others, and Recurring should be editable only when a schedule is set.

In setupRowRules, the current code sets rr1 to fire when AgentSchedNum is GreaterThan 0. That makes ReportParam.RecurringTask read-only exactly when a schedule exists, which is backwards, because a recurring task only means something for a scheduled run. I want it read-only while AgentSchedNum equals 0. rr2 locks the schedule once a task number is set, and I leave it alone. For the report option, rr3 locks the fiscal year, suffix and both period fields when ReportOption is "F", and rr4 locks the start and end dates and their tokens when it is "D". Both rules are inverted.

I could keep the condition values and move the actions between rr3 and rr4. Swapping the compared values ("D" on the fiscal rule, "F" on the date rule) is the smaller edit, though, and the rules stay grouped by the fields they lock, so I will do that. I will also rewrite the comments to match. The Equals 0 condition covers the "no schedule" state, as long as the combo writes 0 rather than null when it is cleared. That still needs a look. Read-only styling does not clear a RecurringTask that was already checked. The tests expect clearing the schedule to set RecurringTask back to false, so that reset probably has to live in the adapter or the column-change handling elsewhere.

Tests should click the Date Range radio and check that ReportOption becomes "D", that the fiscal boxes are read-only and that the date text boxes are editable. Clicking Fiscal Period should give the reverse. For scheduling, Recurring should start disabled, become enabled once a schedule index is chosen, and go back to unchecked and disabled when the schedule returns to the first entry. Separately, the book combo should default to the main book on load.